Sending an SMS through the GSM modem fails on Mono. After the modem prompts with '>', the PDU should be terminated by a Ctrl-Z byte (0x1A). Messages need to go out reliably on Mono, as they already do elsewhere.

Today the send path builds cmd2 by appending the literal "\x1A" to the PDU. It assumes that the port's text encoding turns U+001A back into the byte 0x1A. On Mono the code page table maps the byte 0x1A to a different character than U+001A. The character we append therefore probably does not encode to 0x1A, the modem never sees Ctrl-Z, and it keeps waiting for the end of the PDU. I could write the raw byte straight to the stream, but cmd2 travels as a string through SendCmdAsync like every other command, and I don't want a separate byte path for this one case.

The simplest fix that stays consistent is to get the character from the same table by decoding the byte 0x1A with DataEncoding.GetString. That round-trips to 0x1A on any runtime, as long as DataEncoding is the same encoding the port writes with. That still needs a check. A test should confirm that encoding cmd2 with DataEncoding ends in the byte 0x1A. This change sits alongside the Mono read/write fixes elsewhere.